The scenario type exposes its input path, base name, display name and file path as getter and setter methods. So every caller writes calls like InputPath() or DisplayName(value), which reads awkwardly and doesn't match how plain values are used elsewhere in the codebase. These values should be ordinary readable and, where needed, assignable members. Every place that adds, compares, pushes or reports scenarios should keep behaving exactly as it does today.

In the method that adds a scenario, the code walks mainForm.gclass1_0.Scenarios. It compares each scenario's InputPath() with the new path using AppHelpers.EqualsIgnoreCaseTrimmed. On a match it shows message "2616" with BaseName() and returns. Otherwise it builds a ProjectScenario, sets its label through DisplayName(abbreviation), adds it, and, if the output file exists, opens it with a flag saying whether item.InputPath() differs from the current InputFilePath. Nothing here is wrong in behaviour. The friction is that these are values presented as method calls, including a setter-style call. I'm turning them into properties on ProjectScenario, so reads drop the parentheses and writes become assignments, as in item.DisplayName = abbreviation.

I could leave the methods in place as wrappers, but that keeps two spellings alive. A clean switch is better, so every caller has to move together. That means the summary table builder, the push-changes form (scenario list, ticks keyed by InputPath, file reads) and Backstage, where FilePath(newPath) becomes an assignment. I still need to check any other users. A test should pin down that adding an already-present path is still rejected regardless of case and surrounding whitespace, that the display name is kept, and that the isOtherInput flag is unchanged.